The device-identification code in several device GUIs gives the two module-info registers misleading local names. In one place the first is called the model, in another a status flag, and in others the names mean nothing at all. The second is sometimes called the series. Readers easily misread which register is compared against which constant. The code should name them plainly and consistently as the product series and the product number.

Today the DigiTHPGen2 handler reads MBR_INFO_NAMEVERSION into four shorts. It calls index 0 MBR_MODEL and index 1 MBR_PRODUCT_SERIES. Then it compares MBR_MODEL against DigiTHPGen2DataModel.MODULEINFO_PRODUCT_SERIES and switches on MBR_PRODUCT_SERIES against MODULEINFO_PRODUCT_NUMBER. The names contradict the constants they are tested against: the "model" is really the series, and the "series" is really the number. The comment carries the same confusion.

The fix is a rename only. I use productSeries and productNumber so each variable matches the constant it is checked against, and I update the comment to match. I don't reorder or reinterpret the registers, because the comparisons are already right. Only the labels are wrong. Similar poor naming shows up in the Flex1000TH, MEC20 and MEC10 handlers, so I rename those identically and fix the MEC10 layout comment. No behaviour changes. The existing tests for device-name detection, valid series with the matching number versus anything else, should still pass unchanged.